Two methods in MoveRotateControl, GetUnlinkedRotate and IsCollidingOthers, each repeat the same nested loop over G.moverows and G.movecols to find the occupied cells of the MoveBubbleGrid. This is a cleanup request. The occupied-cell scan should exist in one place, so the two callers cannot drift apart and stay short enough to read. The behaviour of both methods must not change.

GetUnlinkedRotate already builds a list of Index values for every non-null cell of the grid, then filters and walks it. IsCollidingOthers runs its own copy of that scan. It fetches each Bubble, checks it against null, and returns true as soon as one lies at a distance greater than 0 and less than _scale * 2 * G.radius from _pos. Otherwise it returns false. The bounds, the null test and the row/column order are identical in both. I want to lift the scan into a private helper that takes the grid and returns a List<Index> of occupied cells. GetUnlinkedRotate can then assign that list directly. IsCollidingOthers can become an Exists call over it using the same distance test.

One alternative is to make the helper return Bubbles and not indices. But GetUnlinkedRotate needs indices for its later work, so Index is the shared form, and each caller can look up the bubble with _grid.Get(i). The trade-off is that IsCollidingOthers now scans the whole grid before testing, where it used to stop at the first hit. Its result stays the same. The extra cost is only the allocation and a full scan, which seems acceptable for a grid this size. A test should check that IsCollidingOthers still ignores a bubble at exactly _pos, reports overlap just under the threshold but not at it, and returns false on an empty grid. It should also check that GetUnlinkedRotate returns the same cells as before for a sample layout.